While the player is asleep at camp, the mod blocks all input, so the player cannot even look around. Sleeping should still stop walking, but it should leave camera look free, because being frozen in place visually feels broken and makes the sleep feel like a hang.

Right now, sleeping through SleepManager suppresses player input wholesale. Movement and mouse look are both dropped until the player presses Space to get up. The need is to split these. Walking input such as W must still do nothing, so the player stays exactly where they lay down. Mouse delta must still reach the look handling so that Me.data.lookDirection changes. The likely cause is one blanket input block. A narrower approach, zeroing or skipping only the movement input while asleep, looks better than re-enabling everything and then patching movement back out. I still need to check where the block lives and whether other actions, such as jumping or interacting, should also stay blocked.

For the test, I'll extend the existing camp-and-sleep scenario. After Sleep(), I record the position and look direction. I set Mouse.current.delta to a nonzero horizontal value, hold W for half a second, and then reset the delta to zero so it doesn't leak into later steps. The test asserts that position is unchanged and that look direction differs. After that, the existing Space wake-up checks still run.